Nothing tests saving or reopening a quiz. That is the core of the form: the teacher's header, the ten questions and their answers, the ticked answers and the pictures. Saving and opening also build their paths with a hard-coded backslash, so the `.quiz` file and the `_images` folder end up wrong anywhere the separator differs. I want both operations covered by tests that compare the exact file contents, check the saved picture sizes, and reopen a file into the form. I also want paths built with the platform's separator, so the tests mean the same thing on any machine.

`savequiz` creates a `_images` folder next to the quiz file. It copies each chosen picture there as "03-quiz.png" and the like, with a leading zero below 10. Then it writes the `.quiz` file line by line. The loader rebuilds each `imname` from `DirName`, `FileSansExt`, "_images" and the bare name it reads back. Every one of these paths joins its parts with a literal "\". On Windows the separator and the backslash are the same, so nothing shows. Elsewhere, a name like "D:\q\test_images\a.jpg" is one odd file name, not a folder plus a file. The full-path lines in the file then also differ from what `Path.Combine` gives.

I will replace each literal backslash with `Path.DirectorySeparatorChar`, not rewrite the joins with `Path.Combine`. The comment in `savequiz` says the path written to the file must stay identical to `pNameim` from the copy loop. A character-for-character swap keeps the two string forms the same and keeps Windows output unchanged. Restructuring one of them risks drifting from the other.

Most of the work goes into test helpers. The expected file has to be written out in the order `savequiz` uses:
- the six header lines: name, school, town, subject, class, title;
- the texts, grouped by slot (all ten questions, then all ten first answers, and so on);
- the ten checked answer numbers;
- the ten full image paths, the ten bare names and the ten extensions.

Building that list from the same text generator that fills the form lets one helper serve both the save test and a hand-written quiz for the open test.

The form's control names are irregular. Question 1's options are `RBQ1_a`. The other questions use `RadioButton(4n-3-a)`. Text boxes are `TB_Qn` and `TB_QnRa`. I will hide this behind small lookups by question and answer, using `Controls.Find` with recursion, so the tests read in terms of question and answer. The checked answer, `n Mod 4 + 1`, cycles through all four positions, which would catch an off-by-one in the radio mapping.

Edge cases:
- A question without a picture has an empty extension. Its name line ends with a bare dot, and the expected list gives the same result when the extension is "".
- The resize has to be checked in both directions. A 600×400 image should come out 300×200, and a 150×300 image 300×600. That pins the 300 px width whatever the starting size.
- For opening, each question's picture gets a distinct width, 100 + n. That proves picture n lands in `PB_Qn`, not merely that some picture loaded.
- A subject missing from the list, "Musique", should leave the current selection "Arts" in place. That is what the open path appears to do today, and the test records it.
- The ticked answer's text box should turn green.

The tests should pin down several things:
- choosing a picture sets `imquiz`, `imnameext` and `imfull` for that slot;
- saving produces exactly the expected lines and the confirmation message "Le quiz a été sauvegardé";
- opening restores every field, every checked answer and every picture.

The file dialogs and message boxes go through the existing `Repondeur`, so clicking `btn_load` and `Sauvegarder` runs unattended. I still need to confirm that `Ouvert`, `ChoisirImage`, `Prive`, `Dossier`, `Image` and `Vert` already behave as these tests assume.